Two instances of this COCT_MT260022CA class with identical MitigatedBy contents can get different hash codes, because the hash depends on the collection object rather than its entries. Equal objects must hash equally so dictionaries and sets behave correctly.

Right now GetHashCode folds in MitigatedBy.GetHashCode() directly. MitigatedBy is a collection of COCT_MT260020CA.Mitigates items, and a plain collection's GetHashCode is probably reference-based. So two objects whose mitigations are element-wise the same still produce different hashes. If Equals compares the items, which still needs a look, that breaks the Equals/GetHashCode contract and dictionary or set lookups fail.

I'll hash the contents instead. I start with the count, or 0 when MitigatedBy is null. Then, if it is non-null, I fold in each Mitigates item with the same multiply-by-17 pattern, using 0 for a null item. Order matters in this combination, which fits a list. I don't want a custom comparer or a wrapper type, because the inline loop matches the style already used. TriggerFor is left alone here. A test should build two instances with separate but equal MitigatedBy lists and check that their hashes match. It should also cover a null collection and null entries.